Two display bugs need fixing. Restoring a document from its backup file leaves the editor empty or wrong instead of showing the backup's contents. Separately, the vertical caption on the button is sometimes drawn shifted or squeezed after partial repaints. Both should display correctly.

In the backup-restore path I write the backup file's bytes into documentStream with an EnhancedBinaryWriter and then immediately hand the same stream to vallaliaTextControl20.LoadFromStreamRtf. After the write, the stream position sits at the end of the data, so the loader probably reads nothing. Resetting documentStream.Position to 0 before loading fixes this. I still need to check whether disposing the writer also closes documentStream; if it does, setting Position would throw, and I would need a writer that leaves the stream open. A test should restore a known RTF backup and confirm the control shows its text.

In the paint handler, the vertical text is laid out inside e.ClipRectangle with a 2‑pixel inset. The clip rectangle is only the invalidated area, so a partial repaint centers the string in the wrong rectangle and breaks it. The layout should use this.ClientRectangle instead, keeping the same inset. The clipping still limits what actually gets painted. I'll also fix the comment to say the inset is from the button.